Ionian Whirl can land one more hit than it should: on the physics tick where the skill's duration runs out, it still strikes before ending. The total number of hits per cast should match the duration and attack speed exactly, so damage and Ionian Fervor gains are predictable.

In FixedUpdate the authority fires a hit whenever numberOfHitsDelivered * timeBetweenAttacks is below fixedAge, and only after that checks whether fixedAge has reached baseDuration and hands off to the main state. So on the closing tick, if a slot is due, attack() runs and then the state ends. That gives one hit past the intended window. The fix is to order the checks so the duration check and its early return come first. The hit scheduling stays at most one per tick and the condition itself is unchanged. I considered clamping the hit count against baseDuration / timeBetweenAttacks instead, but that duplicates the timing rule. Reordering the existing checks is simpler.

The VFX position update moves ahead of both checks, so the effect still tracks the character on every client. Non-authority clients never fire or exit here, so they are unaffected.

A test should cast with a fixed number of Fervor stacks and an enemy in range, step well past the duration, and assert the exact hit count from the enemy's remaining health. It should also check that an out-of-range enemy takes no hits.